Other parts of the game refer to members of several GameDef enums under names those enums do not define. This covers the OTP request types, the battle/loading state enum ending in E_MAX_SIZE, the message enum ending with E_CASHWORKER_ADD, the user action flags, the mail time-subtract flags, the soldier type enum, eUnitType and the RUT_ unit types. The project therefore does not build. Those names should resolve. Where a name means an existing member, it should carry that member's value. Otherwise it should get its own value that does not disturb existing values or the end-of-range sentinels.

Today each of these enums stops at its last original member. The OTP request enum ends at MAX_OTPREQ_TYPE_NUM. The battle state enum ends at E_MAX_SIZE. The popup or message enum ends at E_CASHWORKER_ADD = 9. The user action enum ends at E_USER_ACTION_FLAG_END. The mail flags stop at MAIL_TIMESUBTRACT_TYPE_UNITTRAINING = 1 << 4. The soldier type enum stops at GENERAL = (int)eUnitType.General. eUnitType stops at SubUnit, and the RUT enum at RUT_MAX. Code elsewhere asks for names such as GOTYT_GUILD_MARK, STEP_TRYOUT, E_MINERAL_ACQUIRE, SIEGE, questUnit and many more, and none of them exist, so every one of those references fails to compile.

The names fall into two groups. Some are plainly other spellings of a member that already exists. GOTYT_CHARACTER_PORTRAIT and OTPREQ_CHARPORTRAIT are one example, BUY_CASHWORK_MSG and E_CASHWORKER_BUY another, basic and RUT_NORMAL a third. For these I alias the existing member rather than give a fresh number, so both spellings compare equal and reach the same server or table value. The rest have no counterpart. They get explicit numbers placed after the highest value I can see or infer in each enum: 7 to 9 for the OTP enum, 13 to 21 for the state enum, 10 to 19 for the message enum, 32 and 64 for the mail flags so they keep the power-of-two pattern, 4 to 7 for soldier types, 9 to 29 for eUnitType, and 5 to 10 for RUT. I could rename the call sites to the existing names instead. But the callers use these names throughout, and a central alias keeps them readable and needs no edits spread across many files.

I am appending rather than inserting before the sentinels. That keeps the implicit ordinals of E_MAX_SIZE, MAX_OTPREQ_TYPE_NUM, E_USER_ACTION_FLAG_END and RUT_MAX exactly as they are, so array sizes or loops bounded by them do not shift. Every new member after a sentinel is either an alias or has an explicit value. That means the compiler will not auto-number anything past the sentinel.

Some collisions still need checking before I trust the literals. I have to confirm that MAX_OTPREQ_TYPE_NUM is below 7 and that E_MAX_SIZE is below 13. I also need SubUnit to be below 9 in eUnitType, and RUT_MAX below 5. In the soldier enum I must make sure eUnitType.General is not 4, or GENERAL and NONE would silently alias. C# allows duplicate values, so a clash will not fail the build. It will only make names equal that should not be. Aliases also have known side effects. A switch that lists both an original and its alias becomes a duplicate-case compile error. Enum.ToString on an aliased value may return either name. Enum.GetValues returns the shared value once per name, so any reflection-driven UI or serializer that enumerates these types needs a look. Several of the new eUnitType members also differ only by case, such as INFANTRY and Infantry or CAVALRY and Cavalry. That is legal, but Enum.Parse with ignoreCase becomes ambiguous there.

The mail enum is a flags set. NONE = 64 is a distinct bit, not zero, so any code that tests "no flags" must not use it that way. The ALL alias simply points at MAIL_TIMESUBTRACT_TYPE_ALL, and I am not changing that member. Nothing else in the file has to change beyond adding trailing commas where the old last member had none.

A test should first pin down that the project compiles. It should then assert that each alias equals its source member, for example GUILD_EMBLEM == OTPREQ_GUILDMARK and Monster == HuntMonster. It should check that the sentinel values are unchanged from before. Finally, it should check that none of the new explicit values coincide with an original member unless that was intended.